On the kiosk, after a customer opens the Save or Use screen and leaves it with Android's Back button, the main screen should still accept a later Save or Use request from the POS. Likewise, if another screen briefly covers the saving or using screen, the app should still return to the main screen afterwards. The tests need to be able to reproduce both situations.

The test helpers can only drive the app forward, with Tap, Keys and page waits run through On against host.App.MainPage. Nothing imitates the user closing a screen, so the test flows only go forward. Back is needed, and so is a short cover and uncover that fires the top page's disappear and appear again. The DisplayPage guards on Use and Save are probably not reset, so a Back from those screens can leave the buttons dead. The ViewMaingPage comment says this now and will need rewording once the guards are fixed.

I mimic Back with PopModalAsync, since the pages are probably pushed modally. A cover is a blank ContentPage pushed and then closed with Back. The J5 save test and the use test should then check two things: after Save or Use is opened and closed with Back, DisplayPage returns and a POS request still reaches its page; after a cover during SavingPage or UsingPage, DisplayPage comes back within the longer 35 wait.